The HomeManager partial class no longer compiles cleanly. Some of its using directives name namespaces that no longer resolve, and LocalFile is now a class. Type names such as Error and Phase are ambiguous or declared twice. The file should build again, with the gacha presentation and manifest loading behaving as they do now.

This file imports LorriRixTween, LocalFile and NBatch.LorriRix.ServiceBind as namespaces. LocalFile is now a type, so its members have to come in through a using static directive, and the other two imports should go. Once LocalFile's members are in scope, the bare Error in the manifest-load failure callback is probably ambiguous with other Error types. I will qualify it as LocalFile.Error rather than add an alias, because another partial of HomeManager has been dropping its own Error alias. The gacha nested class also declares its own Phase enum, with DrawBegin through ShowEnd, and that probably collides with a Phase defined elsewhere. I will remove the local enum so that the phase field binds to the shared definition.

Before relying on that, I need to check that the shared Phase has the same members, because the phase logic in this class still refers to them by name. Sibling files such as SceneConnect get the same using static LocalFile treatment. A compile of the whole project is the real test. After that, a gacha draw run should go through every show phase, and a manifest load failure should still set is_end.